When an Insta bingo square is revealed with a delay, its foreground icon starts spinning right away, before the delayed scale-in begins. The spin should start together with the scale-in, so the staggered reveal looks coordinated rather than spinning early.

Right now BingoSquareInsta activates _foregroundIcon, then starts LeanTween.ScaleFrom from zero with delay_. The rotateAroundLocal spin of -360 over 0.75f gets no delay at all, so it begins immediately. Because the icon is already active, the spin runs during the wait before the scale-in. Its onComplete, which turns on _backgroundIcon, also fires at 0.75f after the call instead of 0.75f after delay_. The existing comment even states that the spin ignores delay_.

The fix I want is to give the spin setDelay(delay_). That keeps the existing tween chain and easing, and the scale and spin then start together. It also moves the background activation to delay_ + 0.75f. That still comes before the fade, which starts at delay_ + 1. When delay_ is zero nothing changes. A test should check that at delay_ + 0.75f the background icon is active and the rotation has finished, and that before delay_ passes no rotation has happened.